When exporting the self-review sheet, the grouping key built from element attributes is ambiguous. A formatted attribute value gets no separator after it, so different attribute combinations can join into the same text and unrelated markers end up grouped together. Every value in the key should be clearly delimited.

The key builder appends each attribute to d_key as pcd.AsValueString() ?? (pcd.AsString() + ","). Only the raw-string fallback gets a trailing comma. When a formatted value exists, which is probably the common case, it is glued straight onto the next one. So "1" followed by "23" gives the same text as "12" followed by "3". The unknown-attribute paths append "未知"+key+"," to d_key and "未知"+str+"," to prefix, so the separator placement is inconsistent within each key. I want one uniform rule. Each piece gets a leading comma, and the comma sits outside the null-coalescing so both the formatted and the raw branch get it.

Moving the comma to the front means keys now start with a comma and no longer end with one. Any code that splits or compares these keys, or mixes d_key and prefix, still needs a look to confirm it does not rely on a trailing comma. A test should check that values ("1","23") and ("12","3") now produce different keys. It should also check that an unknown attribute is still delimited the same way as the others.